The ranged enemy's shots drift to the wrong side. Every shot flips the stored bullet offset, so its position depends on how many shots came before. Each bullet should start on the side the enemy faces. Bullets that get no target should also expire after three seconds instead of lingering.

Right now Enemy2's shooting code multiplies bulletOffset.x by transform.localScale.x directly on the field. Each shot stores the flipped value back. When the scale is -1, the sign alternates from shot to shot, so every other bullet spawns behind the enemy. I'll flip a local copy of the offset and leave the field alone. Resetting the field after each use would also work but is more fragile. The Destroy(bu, 3) call is currently inside the branch that needs both a MoveScript and Data.player. A bullet missing either one is never destroyed, so I'll move the call out of the branch.

The prefab setup should give the offset a real default on the side the unflipped sprite faces, probably a negative x. The ranged-enemy test should place the enemy on the hero's left. It should then check that a later shot, not just the first, spawns on the hero's side of the enemy.